Several methods here still use meaningless local names such as num, num2, num3, array and array2. They hide what the values are: a bar index, the chosen middle bar, the start of a visible pair, the colour enum values and names, and a parsed property type. This makes the rebar visibility logic and the colour lookup slow to read and easy to get wrong when editing. I want these locals to say what they hold. Behaviour must not change at all: the same bars are shown and the same colours are returned.

The rebar visibility switch builds visiblePositions from numberOfRebars. That variable holds the last valid index, not the count, as the comment above it notes. In the All case a loop counter named num2 runs from 0 while it is below numberOfRebars + 1 and adds each value. In the OneInTheMiddle branch num3 is set to the truncated 35% of the last index and mirrored to numberOfRebars - num3 when alternativeVisibility is set. The two-bar branch uses num the same way and adds the value and the one after it, or, on the alternative side, the mirrored value and the one before it. GetTeklaColourByComboboxIndex takes Enum.GetValues and Enum.GetNames into array and array2, finds the combobox name's index and reads the value back. None of these names says what the value is, and in the visibility code num, num2 and num3 look related when they are not.

I am renaming, not restructuring. The num2 counter becomes barIndex, num3 becomes middleIndex, and num becomes pairIndex. In the colour method array becomes colourValues and array2 becomes colourNames, which also shows that the two arrays are paired by position. In the other file the same cleanup applies where a parsed mark-number prefix sits in num2. It becomes propertyType, so the checks against 4, 18, 19, 9 to 13 and 20 read as tests on a type code. I could have folded the loop counter into the for statement, or pulled the shared 35% expression into a helper. But those are structural edits, and I want this change to be obviously behaviour-neutral so it can be checked by eye.

The edge cases are the ones the comments already describe, and I keep every expression exactly as it is. That means the 0.35 factor, the int truncation, the numberOfRebars - x mirroring, and the +1 and -1 offsets. An empty group still gives -1 and the All loop adds nothing. The single-bar and unmatched-colour-name cases behave as before. Those comments stay next to the renamed code so the reader still sees them. Any change to those results belongs to a separate change with its own tests, not to a rename.

Apart from this file and the one where propertyType replaces num2, I need to check that no other method reuses these local names in a way I would miss. Since they are locals, nothing outside the method can refer to them. The lambda in Array.FindIndex only captures the combobox index and compares each name it is passed, so renaming colourNames does not affect it. The out argument to int.TryParse must be renamed together with its declaration.

A test should fix the current outputs so that the rename can be shown to be neutral. For a 10-bar group, All gives indices 0 to 9. OneInTheMiddle gives 3 normally and 6 on the alternative side. The two-bar mode gives 3 and 4, or 5 and 6. For the colour method, each valid combobox index should map to the same DrawingColors value as before. In the other file, each listed property type should still hide the symbol group, and type 20 should still turn off insertPullout and enable the pullout button.